In the installer database code that loads package descriptions into the cache, three parallel branches handle CODESYS package components, setup components and file components. Each parses a GUID from the component's General.ID and checks the cache before adding it. The local variables holding that GUID are named inconsistently: one is just "id", the others are "id_setupComp" and "id_fileComp". This makes the three similar branches harder to read and compare, and the snake_case style clashes with the rest of the C# code. I want clear, consistent, descriptive names there, with no change in behaviour.

Right now each of the three branches declares a Guid set to Guid.Empty and fills it with Guid.TryParse on the component's General.ID. It then passes that Guid, together with General.Version and true, to PackageDescriptionXmlCache.GetComponentDocument. If the result is null, it adds the component to the cache and wraps it in the matching document type. The logic is identical across the branches. Only the names differ: "id" in the CODESYS branch, and underscore-style names in the setup and file branches. The bare "id" is the worst, because it says nothing about which component it belongs to, and it is generic enough that it could be confused with other identifiers in this long method.

I'll give each variable a camelCase name that says what the GUID belongs to: codesysComponentId, setupComponentId and fileComponentId. Pulling the repeated parse-and-check into a shared helper is something the code itself suggests. I'm leaving that aside on purpose, because the branches call different Add methods and build different document types, and this task is meant to be a pure rename that is easy to review. Each variable is local to its own branch block, so the names can't collide. I'll still check that none of the new names already exists in an enclosing scope of this method, since C# rejects a local that shadows another local.

Nothing outside these blocks needs to change. Tests don't need new assertions. The existing loading behaviour should stay the same, including the unparsable-ID case, where TryParse leaves Guid.Empty and that value goes to the cache lookup exactly as before. A build plus the existing cache-loading tests, if any, is enough to confirm the rename is complete.